In the working-rect dialog, pressing OK with an empty or non-numeric width or height throws an exception instead of doing something sensible. Invalid input should not crash the dialog. It should leave the window open with nothing applied, so the user can correct the fields and try again or cancel.

Right now the OnGUI code keeps the width and height as raw strings from two text fields. When OK is pressed it calls int.Parse on both and passes the results straight to oHandler.setWorkingRect before hiding the object. Any blank, non-numeric or out-of-range text makes int.Parse throw, and that aborts the GUI pass. Neither the value nor the close happens cleanly. The comment above the fields also describes that throwing behaviour.

I'll switch to int.TryParse for both fields. Only when both succeed do I call setWorkingRect and deactivate the game object, so a bad entry just leaves the window open. I'm not validating per keystroke or showing an error message, which keeps the change small. The comment gets updated to match. Negative or zero values still parse and go through, and whether setWorkingRect accepts them probably needs a look. A test should check that bad text in either field keeps the window active without calling setWorkingRect, and that valid numbers apply and close the window.